When a CabinetFile is copied into another CabinetFile with CopyTo, the MCU version, MCU note and status are not carried over. The copy therefore quietly keeps stale MCU details and status. CopyTo should copy these fields along with the rest.

CopyTo returns false for null or for any object that is not a CabinetFile or subclass. Otherwise it assigns fields onto the target through their setters: StateInfo, FPGAVersion, FPGANote, NCPPublishNum, IsIrRegular and others. MCUVersion, MCUNote and Status are never assigned, so a cloned or edited cabinet keeps whatever values the target already had for them. The cause is simply an omission in the assignment list. The fix is to add those three assignments next to the FPGA pair, still going through the setters like every other field.

The doc comment lists which setters raise change notifications, so it has to be updated too. Judging by the pattern, MCUVersion and MCUNote probably notify like their FPGA counterparts. Status is less clear and I still need to check its setter before I name it there. A test should copy a source with distinct MCUVersion, MCUNote and Status values into a target, check all three match afterwards, and confirm the expected property-changed events fire.